When passing a level pushes the star total over a free season's threshold, that season unlocks, but none of its levels do. The player sees an open season with nothing playable in it. Unlocking a season should also unlock its first level, and only that level.

In PassLevel, StorageData records the star count and opens the next level. It then loops over LevelPackInfos and sets SeasonsEnable[i] for each pack that has no gem or coin price and whose StarsToUnlock the TotalStarCount reaches. LevelsEnable is left untouched for those seasons, so a season opened by stars has no entry level. Seasons hold ten levels each, so season i starts at index i*10. The smallest fix is to set LevelsEnable[i*10] in the same assignment inside that loop. I'm not adding a separate pass, and I'm not reusing the next-level logic. Seasons that are already open just get reassigned true, which does no harm. The doc comment needs to say the first level opens too.

The tests should check that after passing, LevelsEnable[10] is true and LevelsEnable[11] stays false, so only the first level opens. After StartGame reloads, LevelsEnable[10] should still be set, which shows the flag is saved by SaveLevelDate/SaveGameData.